PackRotation in DenItemState uses the opaque local names num, num2 and num3, so it is hard to tell which value is which axis or how the packed integer is laid out. The locals should be renamed for readability, and behaviour must stay exactly the same.

PackRotation takes each Euler component of inRotation and clamps it to 0–359 with Mathf.Clamp. It truncates the result to int, then packs the three values into one int. Z is shifted left 18, y is shifted left 9, and x sits in the low bits. With names like num, num2 and num3, a reader has to trace the shifts to learn that the slots run x, y, z from the low end. Naming them xDegrees, yDegrees and zDegrees makes the axis and the unit obvious where they are used. It also makes the 9-bit-per-axis layout easy to check against the unpacking code.

This is a rename only. The clamp bounds, the truncation and the shift amounts stay the same, so the packed values are identical and any stored data still decodes the same way. Nothing outside the method refers to these locals. A round-trip test is still worthwhile. It should pack known angles, including the 0 and 359 limits, and check the exact packed value.